The HealthUp pickup handling in the player bullet code keeps the computed health in a variable called `temp`, which says nothing about what it holds. Readers have to trace the level checks to see that it is the player's health after the pickup. The name should state its meaning, with behaviour left exactly as it is.

When a bullet hits a HealthUp object, the code starts a local `temp` at 0. It sets it to `mspf.Health + 20` in Level1 or Level2, or `mspf.Health + 10` in Level3 or Level4. If that exceeds `mspf.MaxHealth`, health is clamped to the maximum, as the comment describes. Otherwise `temp` is written to `mspf.Health`. Then the GUI is updated and the pickup is destroyed. The value is the player's health after the pickup, so I'm calling it `newHealth` and updating its trailing comment. The comment explaining that other levels leave the value at 0 also names the variable, so it has to change too or it will point at a name that no longer exists. I'm not changing that fall-through behaviour here, although it probably deserves a separate look.

This is a pure rename, so comparisons, increments and the clamp stay the same. A test would only need to confirm that health after a pickup is unchanged for each level and at the MaxHealth boundary. In the same cleanup, the `Bullet` homing code copies the target position into a new vector before calling `LookAt`. Passing `theTarget.transform.position` directly does the same thing with less noise.